In the crate's collision handler, the parameter is named `collider`, yet it holds a `Collision`, not a `Collider`. That misleads anyone reading or extending the crate-breaking logic. It should carry a name that matches its type, with no change in behaviour.

Right now `OnCollisionEnter` in cratecollide takes a `Collision` called `collider`. It checks whether the hitter is tagged "tankprojectile" or "tank", samples the hitter's rigidbody velocity at a point just below its origin, prints the name and magnitude, and for tanks applies a speed threshold. Because of the name, `collider.gameObject` reads like a `Collider` property. That invites confusion with Unity's `Collision.collider` member and with `OnTriggerEnter`-style handlers. Renaming the parameter to `collision` fixes the mismatch. Since only the local parameter name changes, callers and the engine callback signature are unaffected.

I'll rename every use inside the method, including the tag checks and the velocity lookup. I'm leaving the printed label text "collider.gameObject.name=" as it is, so the log output stays unchanged for anyone reading it. The same naming cleanup fits the bomber's handler and other vague locals elsewhere. No behavioural test is needed. A compile check, plus confirming that crates still break on tank and projectile hits, is enough.